The activity module has no way to identify implements or implement types, so it cannot record which implements a company owns. It also cannot record an implement's working characteristics per operation, or an implement type's characteristics per activity. Capacity planning needs this data.

The ModuloAtividade identity file holds small sealed records for the module's keys. Single keys wrap an int, such as IdentidadeAtividade and IdentidadeOperacao. Association keys pair two identities, such as IdentidadeReceitaOperacao and IdentidadeFrotaAtividade. The new implement aggregates need keys of their own: Implemento, TipoImplemento, the implement–operation pairing and the type–activity pairing. I follow the same pattern here. The two base identities wrap an int Valor. The two association identities compose the existing IdentidadeOperacao and IdentidadeAtividade rather than raw ints. That gives record value equality and keeps the shape the Postgres repositories expect when they build composite keys from each part's Valor.

The rest of the work is outside this file. It includes the aggregates and repositories in Campo, the Linha row records and Postgres repositories, and the command messages. Tests should check that the composite identities compare equal by value. They should also check that the repositories round-trip the keys in the correct column order.